In the training plan wizard, choosing Accept or Decline on the terms step does nothing: Next stays in whatever state it was in. Accept should enable Next and Decline should disable it, so a user can continue only after accepting.

The rdbAccept_CheckedChanged and rdbDecline_CheckedChanged subs already contain the right logic. Accept enables btnNext when checked, and Decline disables it. But neither declares a Handles clause, so they run only if something attaches them with AddHandler, and that probably never happens. Other handlers on frmTrainingPlanWizard have the same gap: btnWM_CheckedChanged, btnFitnessLevel_CheckedChanged and comStartDate_SelectedIndexChanged are being fixed the same way elsewhere in the partial class. Adding Handles rdbAccept.CheckedChanged and Handles rdbDecline.CheckedChanged keeps the wiring next to the method, matches the rest of the form, and avoids adding AddHandler calls in the constructor or Load.

I need to check that nothing already calls AddHandler for these radio buttons, or each handler would fire twice. That would be harmless here, but untidy. CheckedChanged fires for both the button being unchecked and the one being checked. Each handler only acts when its own button is checked, so the order doesn't matter. A test should show that selecting Accept enables Next and that switching to Decline disables it again.